In workbooks that use the 1904 date system, formula functions that take a text argument and convert it to a number get the wrong result when the text is a date or time. The conversion reads the workbook's HTML-colors setting instead of its date-system setting, so the number depends on an unrelated option. Text-to-number coercion in function arguments should follow the workbook's 1904 setting, so the same formula gives the same answer as Excel in both 1900 and 1904 workbooks.

In this file, two helpers receive a workbook flag as their last argument. One is IsTypeFunction.Whitespace, which turns an evaluated argument into a double. The other is IsTypeFunction.ItemQuestion1, which resolves a reference or array argument. Every call passes Html4Colors from the workbook or context object. That is the cause of the bug. The parameter is probably the date-system switch used when a string such as a date has to be parsed into a serial number. Html4Colors has nothing to do with that, so 1904 workbooks get serials computed as if they used the 1900 system, and any workbook with the HTML colors option set gets 1904 behaviour by accident.

The fix is to pass Dates1904 from the same object at each call site. I am not changing the helper signatures or adding a lookup inside them. The callers already hold the workbook object, and the flag is still needed. The mistake is only which property is read. The same wrong argument appears in many function implementations: distributions, probabilities, column-index arguments, and a date conversion that also passes the flag to FlxDateTime.FromOADate. Each of them needs the same correction. Other call sites of these helpers across the project still need a look.

Plain numbers, booleans and text that is not a date should convert exactly as before. Only text parsed as a date or time should change, and only in workbooks where the two flags differ. The error paths stay as they are: #VALUE! when conversion fails, #NUM! for out-of-range values. A test should evaluate a function given a date string in both a 1900 and a 1904 workbook and check that the numeric result follows the date system. A second test should confirm that toggling Html4Colors no longer changes the result.